The listener-notification loops across the core name their loop variables inconsistently. Preferences notifications use `shopping_listener`, and other notifiers use cryptic names like `rll` and `ul`. That makes the code harder to read and maintain. Each variable should be named after the listener type it holds.

In this file, two methods walk `sink.PreferenceListenerCount`. Each fetches an `IPreferencesListener` via `GetPreferencesListenerAt(i)`, skips the one equal to `ignore`, and calls either `PreferencesUpdated()` or `DataFileLocationChanged(oldLocation, newLocation)`. The local is called `shopping_listener`, which hints at a different listener kind than it actually holds. Sibling notifiers have the same problem with `rll` for application and file listeners and `ul` for progress listeners.

I'm renaming the local to `preferences_listener` here. The pattern elsewhere becomes `application_listener`, `file_listener` and `progress_listener`, so the naming follows the interface in every file. This is purely a local rename: the loop bounds, the `Equals(ignore)` check and the calls stay the same, so behaviour doesn't change. Existing tests that check the ignored listener is skipped and all the others are notified should pass untouched. No new test is needed, only a build and a run of the current suite.